When the factory works out a concrete class name from an interface and no type of that name can be found, creation quietly returns default and never tries the configured Container. An unresolved type should fall through to the container the same way a failed construction already does.

Right now the code builds a name from ObjectToCreateType's namespace plus its name minus the leading character, then calls Type.GetType on it. That call, given a name that is not assembly-qualified, only searches the calling assembly and mscorlib, and it returns null when nothing matches. The null check then skips construction without throwing, so the catch block that consults Container never runs. The existing comment even admits this: only creation that throws reaches the container.

The smallest fix is to ask Type.GetType to throw on a miss by passing true for throwOnError. The resulting exception lands in the same catch and the container gets its chance. I could instead add an else branch that calls the container directly, but that would duplicate the catch logic. The null check becomes redundant but does no harm. The catch comment needs updating to say that a failed lookup also reaches the container. A test should register a type in Container for an interface with no matching concrete class, and check that the factory returns the container's instance and not default.